When a player upgrades BBQ cooking stations or foods and then relaunches the game, the upgrades don't fully carry over. Cook times come back from saved values. Burn times and food prices fall back to their starting values. A fast-cook booster can also leave a shortened time behind after its level ends. Each time the BBQ counter starts a level, every item's cook time, burn time and sell price should match the rank the player has bought. This should hold after a relaunch, just like the burger, seafood and steak counters.

Today the level-start code in BBQResources only restores four cook times: meat, shrimp, beer and soup. It reads each with PlayerPrefs.GetFloat and falls back to GetInt and then to Common's current value. Nothing restores BBQTimeBurntMeat, BBQTimeBurntShirmp or any of the BBQ price fields. After a relaunch those probably sit at Common's defaults even though the player paid for upgrades. The cook times are also only as good as whatever was last written under those keys. If a fast-cook booster saved a shortened time, that time outlives its level.

The saved upgrade ranks already exist in GameSetting: BBQMachineBeer_Up, BBQPanMeat_up, BBQMeat_Up and the rest. ConnectDB can turn a station id and rank into values. GetCookingTime returns cook time at index 0 and burn time at index 1, and GetPriceFood returns a price. So rather than adding more PlayerPrefs keys for burn times and prices, I'll derive everything from rank at level start. Beer is id 1, meat pan 2, shrimp pan 3 and soup pot 4. Prices use 5 through 13 for meat, corn, chili, suppose, shrimp, cucumber, lemon, soup and beer. That makes the rank the single source of truth, and a booster's leftover time gets overwritten at the next start. I'll drop the float/int fallback dance and its comment entirely. The other counters (LoadItemSeafood, ManageFood, ManageItem) are moving to the same pattern, so the four stay consistent.

Edge cases need care. The id ordering must match what ConnectDB's tables expect for the BBQ map. I'm inferring it from the parallel counters, and the tables still need a look to confirm. GameSetting.BBQPanMeat_up has a lowercase "up", unlike its siblings; I'll use the name as it stands. The field spelled BBQCucumer_Price pairs with GameSetting.BBQCucumber_Up. Calling GetCookingTime twice per pan is a little wasteful but harmless at level start. For a rank-zero player, the values should equal Common's starting values, assuming the database rank-zero row matches them. That is worth checking, so new players see no change.

For testing, the upgrade test on the burger map is the model. It buys a grill upgrade and a food upgrade, relaunches, builds a level, and then asserts both the cook time and the food price. A BBQ version would do the same with a pan and an ingredient. Ideally it would also check that a booster-shortened time doesn't survive into the next level after a relaunch.